The unmanaged-entry wrappers for IUIAutomationProxyFactoryMapping catch any managed exception and hand its error code back to the native caller. Each catch block returns the exception's HResult as a plain integer, while the wrappers report their result as the Win32 HRESULT type. The types do not agree, so this interface, and others built the same way, stop the build. The catch blocks should give native callers the same error code as before, in the HRESULT type, so the UI Automation interop compiles again and behaves the same way.

Each thunk in IUIAutomationProxyFactoryMapping wraps the managed call in a try block. A catch of System.Exception returns __ex__.HResult. The comment on the first one states the rule: only the HResult value reaches the native caller, not the message or the stack. The HResult property is an int. The thunks probably return global::Windows.Win32.Foundation.HRESULT. That struct takes an int only through an explicit conversion, so the plain return no longer compiles. Every catch block in the file uses the same pattern, so each of them needs the fix, not just one.

The smallest fix is an explicit cast to the fully qualified global::Windows.Win32.Foundation.HRESULT in each catch. That keeps the same 32-bit value, so what the native caller sees does not change. I considered three other routes. Changing the thunks to return int would break the function-pointer signatures in the vtable. Adding an implicit conversion on HRESULT would loosen typing for every caller of that struct. Switching to Marshal.GetHRForException would change how the value is produced, which this fix does not need. I use the fully qualified name because this file already spells types out with global:: prefixes. IUIAutomationStructureChangedEventHandler has a using for the namespace, so the short HRESULT is enough there.

I should check the remaining hand-written COM thunk files for the same int return in their catch blocks, because they will break in the same way. The HRESULT struct's conversion operator is probably explicit. If it turns out to be missing rather than explicit, the cast will not compile, so I should confirm it exists.

A test should use a managed implementation that throws an exception with a known HResult, such as E_INVALIDARG. It should call the method through the vtable pointer, not the managed interface, so the thunk's catch actually runs. It should then assert that the returned HRESULT's value equals the exception's HResult bit for bit, including for negative failure codes. It is also worth checking that a method that does not throw still returns its success code unchanged.